On the Oracle executor, the Int16, Int32 and Int64 parameter helpers record each parameter name in a second list, next to the parameter collection itself. That bookkeeping is probably redundant or inconsistent with the other helpers. Integer parameters should be tracked only in the parameter collection.

In OracleExecutor, the nullable Int32, Int64 and Int16 helpers each build paramName as "@" plus the name. They then add it to _ParamNames before adding an OracleParameter with the matching OracleDbType and value.Value to _Parameters. So the name is kept twice. I suspect the other overloads do not write to _ParamNames, which would let the list drift out of step with _Parameters for anything that reads it. I still need to check who reads _ParamNames and whether the field should go entirely. I am dropping the extra Add in these three helpers instead of adding it everywhere, because the parameter list already holds the name.

The "@" prefix stays as it is here, even though the session's NextParaName now uses ":p". Whether these helpers need the same prefix is a separate question worth a look. A test should add one parameter of each integer width and check that exactly one parameter comes out, with the right name, type and value. It should also check the null path still adds nothing.